The Speckle export test only checks the in-memory model that the exporter builds. It never checks what a Speckle client would actually get back after sending. Properties can be lost during serialization even when the in-memory object looks right. The test should instead check the model after it has been sent and received, so it confirms that nodes, elements, supports, loads, cross-sections and materials all survive the trip.

Right now the test builds SmallModel, runs SpeckleExport.Process, takes export.Model directly and checks node counts and coordinates on it. That proves the exporter fills the object graph in memory. It says nothing about whether the Speckle types serialize cleanly. A field that is not a proper Speckle property, or a detached reference that does not resolve, would pass this test and still break for anyone receiving the model. I want the assertions to run against the object after a real round trip. I'll use Speckle.Core.Api.Operations.Send with a DiskTransport in a temp folder, then Operations.Receive with the returned id and cast the result back to SpeckleModel.

A disk transport is better than a server one because it needs no network or credentials. The folder under the temp path is shared between runs. That should be fine because objects are stored by content id.

The cast to SpeckleModel depends on the kit's types being discoverable at receive time. That probably needs a check in the kit registration or assembly loading, and the other kit files may need changes so every property serializes. The existing assertions stay the same. They should pin counts, coordinates and the links from elements to sections and materials after the round trip. The test name changes to say it is about the sent model.